The rune-data message's serialization and deserialization code is cluttered with throwaway boolean locals that only restate a property or a null check before an if. This makes the protocol handlers harder to read and review. The goal is cleaner, equivalent code with no change in wire behaviour.

In writeToBuffer, a local named hasRunedata is copied from the property of the same name and then tested, which shadows the property for no benefit. In the reading path, a flag6 local holds the result of the runedata null check just before branching on it. Both are pure noise: they evaluate the same expression once and use it once. I plan to test the property and the null check directly. The existing comment already says rune data is filled in place and a new ExRuneData is made only when none is set, and that logic stays as it is.

Nothing observable should change. The hasRunedata getter is read once either way, and the null check still runs before the assignment. Other handlers probably have the same pattern and may be cleaned the same way. A round-trip test should pin this down: write a message with and without rune data and read it back into objects with runedata both preset and null. The bytes written, including the 10u tag when rune data is present, and the reused instance should match.